A procedure step whose parameter value is a relative date such as "SYSTEMDATE-1" should receive yesterday's date when the job runs. Today this case has no test, so a regression could go unnoticed. Scheduled procedures that work on the previous day's data depend on getting the right date, formatted MM/dd/yyyy, not the literal text.

The scheduler tests already build jobs with SchedulerDb.Job and SchedulerDb.Step, save them through SaveJobDetails, run them with RunJob, and then query SCHEDULER_SAMPLE to check what the procedure stored. None of them yet covers a parameter that carries a date expression. Whether the runner turns "SYSTEMDATE-1" into a date, and in which format, still needs a look in the step execution code. The runner may be changing alongside this, so I want a test that pins the behaviour down.

I will reuse the existing pattern. I create a procedure step with the unique name and "SYSTEMDATE-1" as its parameters, run the job, and assert that the RunJob result starts with "1,". Then I check that the stored SAMPLEVALUE equals DateTime.Now.AddDays(-1) formatted as MM/dd/yyyy. The name is upper-cased in the lookup, as in the neighbouring test. A run that crosses midnight could fail this test, but that risk is small.